The `GetChannelName` method in the OEM DVR mini driver has a misspelled parameter, `nChannleId`. It reads poorly and stands out against the correctly spelled names around it. It should read `nChannelId`, and the method's behavior must not change.

`GetChannelName` takes `nChannleId` and passes it straight into `NETClient.NETGetNewDevConfig` together with `m_nLoginID`, `CFG_CMD_CHANNELTITLE` and a 3000 ms timeout. The only defect is the transposed letters. I'll rename the parameter to `nChannelId` and update its single use inside the method. Everything else stays as it is: the `m_nLoginID > 0` guard, the cast to `AV_CFG_ChannelName`, the `NETByteArrayToString` conversion, and the rule that `sChannelName` is left unchanged when the call fails.

Parameter names are not part of the C# method signature for overload resolution or binary compatibility. Positional callers are therefore unaffected. Any caller that uses a named argument `nChannleId:` would stop compiling, so I still need to search the project for that. Doc comments or interface declarations that mention the old name also need a look. No new test is needed. An existing compile plus any current channel-name test pins this down well enough.